The score display abbreviates inconsistently. Scores from 1000 to 1999 appear in full, so 1500 shows as "1500" instead of "1.5K", and exactly one million shows as "1000.0K" instead of "1.0M". Every score of 1000 or more should be shortened, so the display reads the same way at every size.

In ConvertText, the million test uses a strict greater-than on a float division. The thousand test uses integer division (res/1000) with a strict greater-than. Because of integer truncation, anything from 1000 through 1999 yields 1, which fails "> 1", so those scores fall through and are probably returned in full. At exactly 1000000 the million test fails, but the thousand test passes, so the result is "1000.0K". The doc comment's claim about 1500 becoming 1.5K is simply untrue today.

I'll make both comparisons inclusive with ">= 1" and switch the thousand test to float division so it matches the million branch. The boundaries then land exactly on 1000 and 1000000. I'll drop the stale comments and correct the summary.

Tests should pin down these cases: 999 stays in full, 1000 becomes "1.0K", 1500 becomes "1.5K", 1000000 becomes "1.0M", and 2500000 becomes "2.5M". Because "F1" formatting probably depends on the current culture, the tests may need to fix the culture.